The level-button test runs the "open level 2 and look" sequence twice, once per assertion. The second run starts from a game already on the Play scene, so its output isn't the fresh navigation being tested. Both checks should cover one navigation, followed by the Back check.

The game object in LevelButtonOpensThatLevelAndBackGoesHome keeps state between calls to game.Run. Today the test calls game.Run(Game.Level(2) + "look") twice. The first output is checked for the AUDIO_SELECT_LEVEL sound followed by the Play scene. The second output is checked for the "Level  2" text. That second call replays the level-select input on a game that has probably already left the home screen. Its output only matches by luck, and the Back step then starts from a state the test never intended. If the harness or level-select flow becomes stricter, this double navigation would break or hide real regressions.

I run the sequence once, keep the output in a local variable, and check both the sound-then-scene fragment and the level text against it. Then the Back check runs straight after a single level open. The test pins three things about one visit to level 2: the select sound plays before the Play scene, the label reads "Level  2", and Btn_Back ends on scene Home.